Making a simulation only works when the source is an offer of type Q. Running Simulate on an existing simulation fails, whether from the archive or from the revision history. The quote code is a single number shared by all types, so any quote and revision should be usable as the source of a new simulation.

Right now makeSim always calls clone with source type "Q" for the given CodQuote and QuoteRev. Since CodQuote is one number across all types, a simulation's code has no Q row behind it, so cloning finds nothing. I don't want to make callers pass the type, because the archive and RevisionHistory pages would all need to change. Instead I'll look up QuoteType in QuoteFull_S for that code and revision with the existing scalare helper and pass it to clone. This relies on code plus revision identifying exactly one row, which the shared numbering suggests. If no row exists, Convert.ToString gives an empty string, and clone probably returns nothing. I still need to check how clone behaves with an empty type.

The archive control currently disables lbSimulate whenever QuoteType is "S", even with no row selected. It should be disabled only when the checked row is a simulation. Tests should cover two things. In the archive, the button is disabled when a simulation row is selected and enabled for the Q row. From RevisionHistory of a simulation, Simulate should open NewProductOffer with QuoteType=S.